The nesting code that drives the native kernel is hard to read because its names don't say what they hold. Names like thr1, thr2, kol, koltr, punts, tt, master, det and DetailMO appear in the P/Invoke declarations, their doc comments and the Nest routine. Anyone tracing how results come back from the engine has to work the meaning out again each time. Please give these parameters and locals descriptive English names, and update the comments to match. Nesting behaviour, the calls into the DLL and the results must stay exactly the same.

Today the Nest method resets the engine with dllreset and builds one NestingObjectsWrapper per object. For each object it copies the vertex x,y pairs into a fixed 2000-double array. It stops once the running index passes 1997, so at most 999 vertices are written, and it passes half the index as the vertex count. It then calls CleanObjects, sends each wrapper with SetObject, initialises and sets the criterion. Next it sizes a ResultKernel array at Math.Max(1, TotalRemainingCopies) and calls allocation with a ref to element 0 and a ref count. Finally it copies the first count entries into the out array. The logic is sound. The trouble is that it reads as thr1, thr2, kol, punts and tt. The extern signatures and their doc comment carry the same opaque names, thr1 and koltr, and getcrashinfo also calls its int thr1.

My plan is a pure rename. In the externs, DetailMO becomes nestingObject, thr1 and koltr become firstResult and resultCount, and getcrashinfo's argument becomes crashInfo. In Nest, the ref array becomes variants, master becomes wrappers, det becomes wrapper, punts becomes coordinates and tt becomes valueCount. The local kol becomes resultCount to match the extern, thr2 becomes buffer, and the loop counter gk becomes i. I'll rewrite the doc comment on allocation and the inline comments to use the new names. That includes the worked example, where a count of 7 out of a 10-slot buffer keeps 7 variants.

Renaming extern parameters is safe. Binding goes through the EntryPoint string and the argument order and types, not the managed parameter names. I won't touch the EntryPoint values, the MarshalAs attribute or the method names themselves, such as allocation, dllinit and setsheet. Those must still match what the DLL exports. I'll also leave the punts member on NestingObjectsWrapper alone. It is the type's field, set in the object initializer. Renaming it would reach into the wrapper type and any code that reads it, and I want this cleanup to stay local. Only the local array feeding it gets the new name.

One small thing: the return value of allocation goes into res and is never read. I'll call allocation without assigning it, so the call itself is unchanged. I'm not adding any handling for that return value here. Doing so would be a behaviour change outside this cleanup's scope.

The edge cases must survive untouched. The break condition stays at greater than 1997, so the 999-vertex cap and the count of half the written values are unchanged. The buffer keeps at least one slot, so ref buffer[0] is valid even with no remaining copies. The trim still copies indices 0 up to resultCount minus one, and the cancellation checks stay where they are. The same naming pass covers related code. RhinoNestObject's helpers take objects rather than objectes, and Transform's argument becomes rhinoNestObject. The group-selection code gets largestCount, largestGroup and groupList, plus otherMemberIds. The HPGL polyline export gets polylineCurve and polyline. Those parts need the same care that only names change.

This change is meant to produce no behavioural difference, so a test should compare results. On a fixed sheet and object set, nesting before and after should return the same variants array in length and content. Since the kernel DLL is needed, this is probably a manual or integration check, not a unit test. It's worth including an object with more than 999 vertices, to confirm the vertex count passed to the wrapper is still capped at 999. Also worth covering is a run where the engine reports fewer results than the buffer holds, to confirm the trim.